Two problems need fixing. Downloading a file with a progress bar attached breaks when the server gives no content length, so downloads of that kind fail instead of completing. Separately, loading a report layout from its saved text yields nothing usable. Both need to work reliably.

In the download routine I read myrp.ContentLength into totalBytes and push it straight into prog.Maximum, then set prog.Value to the running byte count on every chunk. When the server sends no length, ContentLength comes back negative. A negative Maximum, or a Value above the range, probably makes the progress control throw, which kills a download that would otherwise finish. The fix is to touch prog only when totalBytes is at least zero and to let the loop keep writing bytes either way. I'd rather do that than fake a maximum, because a made-up total would only give misleading progress. Very large files could still overflow the int cast, but that is a separate concern. A test should download from a source that sends no length with a bar attached and check that the whole file arrives.

For the report, I write ReportContent through a StreamWriter into MyStream and flush it. That leaves the stream position at the end, so XtraReport.FromStream reads nothing. Moving MyStream.Position back to 0 before loading solves it. A test should round-trip a saved layout and confirm the report loads with its content.